The image viewer window is only half working. Closing it does nothing it should: the window position and grid scroll row are not saved, it does not return to register mode for the next opening, and when it was opened from the main window's menu the main window stays hidden. Right-clicking the picture does not switch between the enlarged picture and the tree view. The viewer also keeps its settings in a different registry location from the rest of the program, and some of its code does not build. All of this should work the same way the other windows do.

`Imagehyozi_FormClosing` and `PictureBox1_MouseClick` both have complete bodies, but neither has a `Handles` clause, and I can't find any `AddHandler` for them. So they never run. On close, `TopgyoIndex` and `CurrentHyoziPJIndex` are never captured. `RegistrySet` never writes them. `firstload` and `RadioButton1` are not reset. The right-click toggle between the enlarged picture and the tree area is dead. The fix is to add `Handles Me.FormClosing` and `Handles PictureBox1.MouseClick`. That matches how the other handlers in the file are wired, and keeps the wiring next to the method rather than hidden in the designer or the constructor.

Once closing actually runs, I need to handle returning to the main window. `WorkCheck`'s menu opens this form with `Show` and hides itself first. The other callers use `ShowDialog` and show themselves again afterwards. `Me.Modal` tells the two cases apart inside the closing handler. I put the `WorkCheck.Show()` call at the end, after the registry save and the reset to register mode, guarded by `If Not Me.Modal`. That way a dialog-style caller doesn't get the main window popping up underneath it. Before relying on this, I should check that every non-modal opening really comes from `WorkCheck`.

The registry key is currently `Application.StartupPath` directly. Other parts of the program, such as 過去年参照 and the settings tests, go through `RegistryKeyName()`. The viewer should use the same helper in both `RegistrySet` and the read routine, so its values sit beside everything else. One side effect: values already saved under the old key won't be found after this. `OpenSubKey` returns Nothing when the key has never been written, and the read routine assumes it has. Probably the shared key already exists because the main window writes it at start, but I'll confirm that before relying on it.

The file also uses `c`, `ImgSu`, `表示Endthumbnailnum`, `SelectedImageFile2` and `SelectedImageFile3` without declaring them anywhere in the class. I'll declare them as fields next to `a, b, d`, typed Integer and String to match how they're used. I'll add a comment on `ImgSu` saying it counts the image files listed in `ListBox1`.

For tests, the important checks are these:
- Opening with `Show` and then closing makes `WorkCheck` visible again.
- Opening with `ShowDialog` leaves it to the caller.
- After a close, `ImgFormTop`, `ImgFormLeft` and `ImagehyoziTopgyoIndex` are present under `RegistryKeyName()`.
- On reopening, `RadioButton1` is checked.
- A right-click on `PictureBox1` flips the picture/tree layout, and a second right-click flips it back.